In the skin-detection loop, the per-channel deviation variables have misleading names. The one computed from channel 0 against the average's B component is called rd, and the one from channel 2 against R is called bd. A comment has to warn readers about this. I want each name to match its channel, with the detection result exactly as it is now.

Right now the loop computes three relative deviations from hsvAverage. Channel 0 is compared with hsvAverage.B and stored in rd, channel 1 with G in gd, and channel 2 with R in bd. The test then checks bd > 0.6, gd > 0.7 and rd > 0.5. So channel 2 has limit 0.6 and channel 0 has limit 0.5, but the names say the opposite. The comment admits this rather than fixing it. I'll swap the names so bd holds the channel 0 / B deviation and rd holds the channel 2 / R deviation. Then I'll swap them in the condition so each limit stays tied to the same channel, and reword the comment to state the mapping plainly.

The obvious slip would be renaming only the assignments and leaving the condition alone. That would silently move the 0.5 and 0.6 limits between channels and change which pixels pass. The zero-average case, where dividing gives infinity or NaN, behaves as before because the expressions don't change. A test should pin per-channel limits: a pixel whose channel 0 deviation is between 0.5 and 0.6 must still trigger the condition, while the same deviation on channel 2 alone must not.